The transport routes page builds its route list and its halt table by inserting database text directly into the HTML. When a route number, vehicle number, start point, driver name, mobile number or halt name contains characters such as <, > or &, the cell shows the wrong text, or the table markup breaks and later columns shift or vanish. These values should appear exactly as entered, character for character, and the grids should keep their structure whatever text is stored. The same fix is wanted across the other transport pages that render these values.

Today each row of the routes grid is assembled in a StringBuilder by appending dr["RouteNo"], dr["VehicleNo"], dr["StartPoint"], dr["DriverName"] and dr["MobileNo"] straight between td tags, and the halt grid does the same with dr["HaltName"]. Nothing stands between the stored string and the markup, so the browser reads any angle brackets or ampersands as HTML rather than as text. That is the whole cause: user-entered free text is treated as markup.

I'll wrap each free-text cell value in HttpUtility.HtmlEncode at the point of output. The page already works with hand-built strings, so moving to server controls would mean reworking the client script that depends on this exact table shape. Encoding on the way into the database would alter stored data and produce double-encoded text on every page that already prints it another way. Encoding at render time touches only display. I'll leave the name attributes that carry startpointid, driverid and HaltId, the RouteId passed to _onEditClick and _onDeleteClick, and the formatted Amount as they are, since these probably hold numeric ids and amounts, not typed text; that assumption still needs a look. A DBNull value gives an empty string, which encodes to an empty string, so empty cells behave as before.

The edit handler receives the RouteId and the edit div element, and the client script probably reads cell contents back to fill the edit form. If it uses text content, encoding makes no difference to what it reads. If it uses innerHTML, it will now get entities, and that script needs checking. The halts, vehicle expenditure, employee subscription, route-and-halts, halt updation and vehicle report pages follow the same pattern and should be changed in the same way. A test should store names containing <, > and & and confirm that each appears literally in its cell and that every row keeps the same number of columns.